CharacterLoadout uses terse or misleading local names that make the equipment code harder to read than it needs to be. There is `go` for the instantiated equipment object, `attachement` (misspelled) for a newly built equipment slot, and `s` in the unequip loop. The same cleanup is happening in other gameplay classes. I want these locals to say plainly what they hold, with no change in behaviour, so later work on loadout and equipping is easier to follow.

In CharacterLoadout, InitializeDefaultEquipment instantiates the prefab into a local called `go`. It names the object after the item data, reads its EquipBehaviour, and deactivates it. AssignTransformsRecursive builds an EquipmentSlot in a variable spelled `attachement` and stores it in `slots[type]`. UnequipAll loops over `slots.Values` with `s` and calls Unequip on each non-null `equipment`. Nothing here is broken. The problem is only that these names hide what the values are: `attachement` is misspelled and also implies a different concept from the EquipmentSlot it actually is. I'll rename them to `equipmentObject` and, in both other places, `slot`. That matches the type names and the `slots` dictionary.

Every rename in CharacterLoadout is a method-local, so the only thing to check is that each new name doesn't shadow a field or parameter in its scope. `slot` is distinct from the `slots` field. Members like `slot.equipment`, `slot.mesh`, `slot.type` and `slot.parent` are untouched. Related files get the same treatment: EnemyBehaviour's `value` becomes `goldValue`, `hp` becomes `itemObject`, and LootTable's `obj` becomes `gameObjectEntry`. No new test is needed. The existing behaviour should hold as-is: default equipment is registered and deactivated, slots are found by transform name, and UnequipAll still skips empty slots. A compile plus the current play-mode checks should be enough.